In the drag handlers, the local holding the transformed pointer position is named as if it were in the current target's local space. It is really a world-space point. The name misleads anyone reading the closest-target distance check, so rename it to say what it holds.

In UpdateDrag I turn the pointer into a position relative to the current drag target with GetRelativePointerPos. I then pass that through currentDragTarget.rectTransform.TransformPoint. TransformPoint maps local coordinates into world space, so the result is a world position. The variable is called relativePointerPositionInCurrentTargetSpace, which says the opposite. The code only works because the distance check compares it against target.rectTransform.position, which is also world space. Someone reading it could "fix" the comparison into a real mismatch. The behaviour is correct, so I only rename it to pointerWorldPosition.

The same pattern lives in the consumable drag handler and in the weapon selection view. In the weapon selection view the variable is relativeToParentSpace, computed from transform.parent.TransformPoint. I rename all three the same way so they read alike. The only checks are that they compile and that dragging still picks the same closest target. No separate test is needed.